In `saveRecording`, the counter that numbers each recorded position and supplies the final count has the cryptic name `nn`, which makes the serialization logic harder to read. It should have a descriptive name, with the saved string format left exactly as it is today.

Right now `saveRecording` walks `pl_record` with a local counter `nn`. It zero-pads each entry key to three digits: "r00" below 10, "r0" below 100, otherwise a bare "r". The same counter then goes into the trailing "count=" field, before the elapsed time and the "|" terminator. The logic is fine. The name just says nothing about what the variable holds, and it is used in eight places, so the intent gets lost.

I'm renaming it to `count` everywhere inside the method. That matches the "count=" key it feeds, and it is purely local, so nothing outside the method needs to change. I'm not switching to a format specifier for the padding, because that would risk subtly changing the stored string that the loading code probably parses. Behaviour must stay byte-identical. If there is a test, it should check that a recording of, say, 5, 50 and 150 points still produces the same keys and count as before.